When a photo is taken from a camera stream, the window can freeze for good if ffmpeg never answers, so the cook is stuck until the app is killed. Each capture also leaves a stray empty file in the temp folder. On top of that, closing the window, after a send or through the cancel path, does not fully shut the capture down, and the item gets marked as sent at a point where that is not wanted. The window should give up on a silent stream after a bounded wait, leave no junk files, and always clean up when it closes.

Right now the capture asks Path.GetTempFileName() for a name and appends ".jpeg". That call creates an empty file on disk, and only the longer name is ever checked or cleaned up, so every capture leaves a zero-byte temp file behind. Then process.WaitForExit() blocks with no timeout, and as the existing comment says, the window stays unresponsive until ffmpeg exits. With an RTSP source that never answers, that means forever. I plan to build the path from Path.GetTempPath() and a new Guid. This keeps the property the File.Exists check relies on, that the file appears only if ffmpeg wrote it, without creating anything first. I also plan to wait 10000 ms and call process.Kill() if ffmpeg is still running. When it is killed, File.Exists is probably false, so there is no photo. That is the behaviour I want, and it goes in the comment.

Next is shutdown. The send path calls Close() once the send outcome is handled, and the other close path calls this.Close() and then videoSource?.SignalToStop(). For RTSP that second call does nothing because videoSource is null. I plan to call the existing Stop() in both places. I still need to read Stop() to confirm that calling it after Close() is harmless and that it does not throw when nothing was started.

I also plan to drop the DalmeNixPlugin.SendedKitchenItems.Add call after the send switch. It runs after the switch whatever the outcome, and I will check where that set is read so no item is left unrecorded when it should be. Tests should pin down three things: an unresponsive ffmpeg returns within about ten seconds with no photo, no extra temp files are left behind, and Stop() runs on both close paths.